The lighting app still relies on the separate CommonData library, and the CPU usage mode's window has the unclear name Mode4. The app should build without that library. The window should be named for what it shows. The temperature sent to the lighting service should be converted the same way as the CPU temperature window converts it.

This window imports CommonData and keeps ConvertToCelsius private. ConvertToCelsius turns a raw reading into degrees with decimal.Parse(reading) / 10 - 27315 / 100m. When the user picks the next mode, the window saves its position, stops timer1 and opens a Mode4. I am bringing the service hand-off into the project as ImportSvc. Its GetSetTempThread reads MSAcpi_ThermalZoneTemperature and must store whole degrees in Mode3\Temp. Copying the formula there would let the two drift apart. I would rather widen ConvertToCelsius to internal and call CpuTemp.ConvertToCelsius from there. Internal is enough because both live in the same assembly.

Dropping the using CommonData lines probably works only if ModifyRegistry and the other helpers now live in this project, and that still needs a check. Renaming Mode4 to CpuUsage also has to reach the other window's switch branch, the "06" startup URI in App, and the XAML itself. A test should pin that ConvertToCelsius("2982") gives 25.05, and that picking the CPU usage mode opens CpuUsage.